The gather-hero window's battle array does not come up populated. When a player opens a hero's battle array to gather that hero, the logic layer builds the array (the enemies, then HxAgainstInfo's Init and Show), but the Unity side never fills the page. The array should initialise and show just as the other battle arrays do.

Today Gather_Hero_Battle_Array_On_Msg_Come observes only "gather_hero_battle_array_on_msg_come". Its handler reads EventThingsName, "HeroArrayPageInfoInit" among them, and fills the page. For WIN_GatherHeroBattleArray, HxGatherHero now hands off to HxEnemyManager and then HxAgainstInfo. That logic probably posts its notifications to this view under a name built from the HxAgainstInfo side, "on_HxGatherHeroBattleArray", rather than the old name. If so, nothing on the view receives them and the window stays blank.

The smallest fix is to observe that name as well in Awake. I then add a method with the same name, because NotificationCenter dispatches by method name, and have it forward to gather_hero_battle_array_on_msg_come. The event-name branches are then reused unchanged. I keep the old observer so existing senders still work. A test should open the window and check that the page initialises for that hero, and that events from the UIGatherHeroBattleArray side reach HxAgainstInfo.